In the exchange price list, a row whose SEA or Global latest time is missing from the JSON should show "(Not Found)". Today this depends on the formatted time string containing "01 Jan 0001". That breaks under other date formats or cultures, so missing times could show a bogus date.

Right now the adapter builds seaTime and globalTime as formatted strings. It decides a value is missing with seaTime.Contains("01 Jan 0001") and the same test on globalTime. That works only while the format string and the current culture print DateTime.MinValue exactly that way. A different format, such as a numeric date, or a localized month name would skip the check. The row would then show year 0001 instead of "(Not Found)". The real signal is that a DateTime absent from the JSON stays at DateTime.MinValue, so I will compare mItems[position].EXCHANGE_SEA_LATEST_TIME and EXCHANGE_GLOBAL_LATEST_TIME to DateTime.MinValue directly.

Comparing the source value also protects against a time in a different timezone formatting close to that date. I will trim the comment so it no longer mentions the formatted text. A test should feed JSON that lacks one or both time fields and assert that the row shows "(Not Found)" for that market only, while a present time still formats as usual.